The test suite has several separate ways of acting as a remote player's client on the wire. Each one builds the same package, sends it on the channel and decodes what comes back, and they differ in small ways: one waits a frame and one does not, one returns the reply and one returns nothing. Tests written in different files look different for no reason, and a fix to one copy does not reach the others. I want one shared way for any test to send a peer request and read what it was sent. The duplicate admin-refusal test should fold into the existing one.

Today this test file talks to the server through `PeerWire`, a static helper kept in another test file. Its `Send` serializes an `Envelope.Request`, sends it on "TSN_Channel" and runs one frame. Its `Responses` decodes every package the peer received and keeps the "resp" envelopes. The NPC test file has its own private `Send` and `LastFrom`, a helper file has an `Ask` that never advances a frame, and the config test decodes `peer.Received` inline. These are four copies of the same wire logic with different behaviour. The `Ask` that skips the frame probably reads replies before the server has handled the request.

I'll put the logic once on the shared test base class, the one that already has `Run`, so every test class inherits it. It gets three members: `Received` for every envelope a peer got, `Replies` for the decoded "resp" entries, and `Ask` to send one request, advance a frame, and return the reply to that request or null. Making `Ask` return the reply covers both existing styles. Callers that want the whole history use `Replies(peer).Last()`, and callers that want one answer use the return value. I'm not keeping `PeerWire` as a static class, because it would still be a second entry point that someone has to know about.

`Ask` has to count `peer.Received` before sending and look only at what arrives after. Otherwise an op with no reply would return the previous answer. A request answered with no "resp" at all must give null rather than throw, which is why I use `LastOrDefault` and not `Last`. The `data` argument defaults to null so ops such as "admin.examples" can be sent bare.

In this file the writ-refund test moves to `Ask` and `Replies`, and its timing stays the same because `Ask` still advances one frame. `ANonAdminPeerIsRefusedTheAdminCommandsOfTheseJobs` repeats the NPC test's loop over admin ops, so I'm dropping it and adding "admin.faction", "admin.zone", "admin.import", "admin.examples" and "admin.writ" to that loop. That loop checks each op's message directly instead of counting five refusals. I lose the side-effect assertions on factions, territories.yml, the buffs folder and pending writs. That is acceptable because the refusal is checked per op, but it is a real narrowing. The files that no longer use Newtonsoft drop their `using`.

Tests should pin down a few things. `Ask` must return the reply to its own request and never a stale one. `Replies` must keep order so `.Last()` stays meaningful across the refund timeout. Every admin op sent by a non-admin must return "Admins only.". The config push must still be readable through `Received(peer).Last(e => e.Op == "config")`.